The Android AdMob banner's refresh call only resets its throttle timer and never actually reloads the ad. Once the interval has passed, or when the refresh is forced, the banner should be reloaded for real. It should reappear only where it is supposed to be showing, so the same ad does not sit on screen indefinitely.

Right now refreshBanner in AdmobAd_ANDROID returns early while the throttle applies: 360 s in game, 180 s elsewhere, unless force is set. After that it just stamps bannerRefreshTimer with Util.GetNow() and stops. So a "refresh" restarts the interval and does nothing else. The doc comment even promises a menu call restarts the interval, but it says nothing about loading a new ad, and no new ad is loaded. The fix belongs right after the timer is stamped. There I destroy the current banner through AdMobAndroid.destroyBanner() and clear isBannerCreated, so the next creation builds it fresh. Then I call showBannerAd() again, but only if needShowBanner is set.

That guard matters. A screen that hid the banner must not get it back just because a refresh happened. I also update the comment so it says a menu call reloads the banner. Premium users are probably filtered at the caller level, as the new AdManager.showBanner does. I should still look at whether refreshBanner callers respect that. A test should check three things: a call inside the throttle window leaves the banner alone, a forced or expired call recreates it when needShowBanner is true, and the same call leaves it hidden when needShowBanner is false.